Level 2's scene builder sets up the gameplay: the brazier, the ice dome, the Nanuk quest, the crystals and the trader. It leaves out almost all of the level's presentation. Today the brazier's flare drives nothing back. The dome breaks with no shards, no camera shake and no tutorial arrow. Nanuk's animations pick no random next state. The trumpet leaves no fog to fade. The crystal has no turning dial. The level has no ambient scenery: no raven, sled, vane, totem, aurora, ice wall, birds, 3D background or scrollable view. Please build these, so the movers, effects and shape-cut sprites run and can be tested through the level.

Right now the Level 2 builder wires only gameplay. The brazier's arrival turns on the flare and finishes its work. The dome's break completes the sub-objective, grants the igloo award and walks the hero to the dome. Nanuk's animator gets bare "Idle" and "attack" states. The trumpet only reports to the quest. Then the builder adds the countdown and the finale, and stops. All the presentation components in the game code (Moover, TransformMoover, MoveCurves, CImageHolder, Wall, Darkness, FadeOutBehavior, CameraShakeBehavior, CTutorialArrow, MiddleImageAnimator, MoveImage, BaseBird, CBird_3D, BGWaterAnimator) stay unbuilt in this level, so no test can reach them.

I'll hook each effect to the event that already exists for it, using Build.Wire, so nothing new has to fire. The brazier's OnArrival also lights a CTorch, which pushes away two Darkness patches parented to the brazier. The dome's OnDomeBreak activates a shards sprite with an AnimationAutoDestroy. It also starts a short Chain that calls StartShaking and then StopShaking on a CameraShakeBehavior on "Main Camera", and it hides the tutorial arrow. StartLevelEvent shows that arrow and initializes it on the dome. The trumpet's EndInteraction fades a fog sprite. The dial is tied to the crystal's CChoiceObject: its two stages call SetFirstState 0 and 2. Nanuk's states get RandomNextAnimation and a rage avatar.

The ambient pieces are unrelated to gameplay, so I'll gather them in a separate Scenery(level) method called before the finale instead of mixing them into the quest code. Each mover path needs target transforms, so a small Marks helper makes named points like perch_0 and stop_0. The raven's flight and the sled's ride are Chains started from StartLevelEvent, the raven's one looping. Pointer reactions on the totem and the view arrows need EventTrigger entries. An OnPointer helper reuses an existing trigger instead of adding a second one, because the totem gets three entries and each arrow two.

Darkness and Wall both cut a sprite to a polygon collider. I'll give them one shared Shape(scale), a concave hexagon with two notches. A notched polygon is the real test of the cutting, since a convex one would triangulate trivially. It is public so tests can compare against it. The darkness sprite is generated at 512×288 and starts disabled until the torch reveals it.

Some details need care. The tutorial arrow sits under a "hints" parent scaled by 0.02, as it would be on a canvas, so its motion is in canvas units. The 3D background starts inactive and is entered later through BG. The view and its arrows start hidden and open when the toggle's onValueChanged fires. Find("Main Camera") assumes the scene already has that camera, so I should confirm the scene setup creates it. The scene description helper elsewhere should also report scale, triangle count, alpha, animator parameters and avatar, and ScrollRect velocity, so the scene dump can show these effects.

The tests should pin down behaviour over time. The raven arcs above the line to perch_1 and reaches it. The sled reaches stop_1, then stop_2 with its depth following the plane, jumps in an arc and lands on stop_3. The vane turns to 90°. The camera shakes and then returns to its place. The shards disappear after their animation. The arrow bobs and is hidden when the dome breaks. The fog fades out within its two seconds. The darkness moves away from the brazier once it is lit. The award helper in the current tests moves to the shared AwardsTests.